Resequencing a transaction through the reports layer can only pass the transaction name, table, column, the delete-cancelled-entries flag and the user ID to uspReSequenceTrasaction. The resequencing screen also needs to tell the procedure which posting table to renumber. Without that, posted entries can fall out of step with the resequenced transaction numbers.

Today blReSequence builds two parallel arrays, the parameter names TranName, TableName, ColoumnName, DelCancelEntry and UserID and their matching values, and hands them to ExecuteSPReturn for uspReSequenceTrasaction. It has no way to carry a posting table name. The service layer is gaining a wsReSequence that takes PostingTableName and passes it down, so the reports class needs a matching overload. I am adding an overload rather than changing the existing signature, because the current wsReSequence calls the four-argument form and other callers probably do as well.

The new overload repeats the same arrays with "PostingTableName" appended to both, so names and values stay index-aligned. Someone still needs to check whether the stored procedure already accepts PostingTableName, and whether it gives that parameter a default so the old overload keeps working. A test should confirm that the procedure receives PostingTableName, and that the four-argument call behaves as it did before.